Element-property commands misbehave in three ways. When the parameter-writing transaction fails and is rolled back, Revit's type coding stays switched off for the session. Geometry-based values such as solids, faces or lengths come back empty because the geometry loop never runs. The material listing asks the element for its material ids twice, so the two passes can disagree. Failure should leave Revit as it was, geometry should actually be read, and both material passes should work from one consistent set.

In the catch block around the transaction, the code calls t.RollBack() and rethrows. Type coding is probably disabled earlier in the command, and the success path turns it back on. The failure path has no matching call, so an exception leaves it off. I'll call RevitUtilities.EnableTypeCoding(commandData.Application) after the rollback and before the rethrow. That keeps the rethrow, so the outer handler still reports the message and returns Failed. I still need to confirm where it is disabled and that calling enable at this point is harmless.

Both geometry helpers call Reset() on the enumerator and then test gElemIterator.Current != null before the while (MoveNext()) loop. Before the first MoveNext, Current is not positioned on any element, so in practice it is null, the guard fails and the loop body never runs. The MoveNext loop already handles an empty collection, so I'll drop the Current test and keep only the gElem null check. A test on an element with real geometry should get non-empty results from both helpers.

In the material code, element.GetMaterialIds(false) is enumerated in the first loop. Later a second loop, paired with a counter i, enumerates it again. Nothing shown guarantees two separate calls return the ids in the same order, so the index could pair the wrong entries. I'll store the result once in an ICollection<ElementId> named materialIds and iterate that in both places. A test with a multi-material element should check that the values set up in the first pass line up with the same materials in the second.